In FieldCell, the UpdateGlow method takes a boolean parameter named just "b", so it is hard to tell what it means when reading the glow logic or calling the method. Give it a name that says it means the user is dragging, with no change in behavior.

UpdateGlow(bool b, Vector3 pos) works out the distance from the cell to pos and compares it with maxd, a quarter of the main camera's pixel height. It turns glowing off when the cell is glowing and b is false. It turns glowing on when the cell is not glowing, b is true, and the distance is under maxd. From that use, b clearly means a drag is in progress. But the one-letter name hides this, both inside the method and at every call site, so I am renaming it to "dragging" in the signature and in both conditions.

This is a pure rename of a parameter. The type and position stay the same, so callers compile unchanged and the logic does not change. C# does allow named arguments, so I should still search for any caller that passes it as b:. No new tests are needed. Any existing glow behavior, such as toggling at the maxd threshold, should pass as before.